The project-window form in BASS_FORM_LIBRARY still carries the designer's default names for its separator menu items: menuItem1, menuItem2, menuItem3 and menuItem4. They are the "-" dividers in the tree context menu, the add-new drop-down and the run-button menu. Someone reading the form, or searching for where a divider sits, cannot tell from these names that they are separators or which menu each belongs to. I want them renamed so the names say they are separators. Menu contents, order, indices, text and enabled state must stay exactly as they are now. This is part of a wider cleanup of anonymous names across the GUI code.

There are four MenuItem fields on this form with generic names. menuItem1 is at Index 6 of the main context menu, right after mnuClone. It has Text "-" and Enabled set to false. menuItem3 is at Index 15 of the same menu, just before mnuAddSubmenu, and also has Text "-". menuItem2 is at Index 1 of addNewMenu, after mnuAddClone; it is disabled with Text "-". menuItem4 is at Index 1 of runMenu, between mnuRunProjectButton and mnuRunProjectOptions, with Text "-". All four are dividers and none has a Click handler. The other items on the form already use the mnu prefix. These four stand out, and their numbers mean nothing to a reader.

I will rename them mnuSeparator1 through mnuSeparator4. I am keeping the existing numbers so each new name maps one to one onto its old name, and nothing gets shuffled by accident. I thought about names tied to each menu, like the mnuFileSeparator style used in the MDI container cleanup. Here, though, two separators share one context menu and the other two sit alone in small drop-downs. A plain numbered mnuSeparatorN is clear enough. It also keeps the "mnu" prefix used across the form.

Each name appears in several places: the field declaration, the constructor call in InitializeComponent, the AddRange arrays of the context menu, addNewMenu and runMenu, the designer comment header, and the property assignments. All of them except the comments have to change together or the file will not compile. The tidiest way is the IDE's rename refactoring, which can also update the designer comments. I will still check the comments by hand, since the rename does not always reach them.

Nothing about the running program should change. The Index values stay at 6, 15, 1 and 1, the Text stays "-", and Enabled stays false on the two separators that set it now. menuItem3 and menuItem4 set no Enabled value today, so their renamed versions should also set none. The order inside each AddRange array stays the same. Index only matters within the parent menu, and the MDI container uses its own separately declared fields, so renaming these private fields cannot clash with it.

One edge case is code outside InitializeComponent that might refer to these fields, for example to show or hide a separator when the selection changes. The fields are private, so only this class can use them. I still need to search the rest of the class for menuItem1 through menuItem4 before I call the rename done. If a .resx file holds localized properties keyed by these names, those keys would also need renaming. That probably doesn't apply to this form, but I should check.

No behaviour changes, so there is no new logic to test. The check is that the solution builds. After that, I will open each menu by hand: the tree context menu should show its dividers after "Duplicate Project" and before the add submenu; the add-new drop-down should show one divider after "Duplicate selected project folder"; and the run drop-down should show one divider between "Run Project" and the options item. If an automated check is wanted, it could read the parent menus' MenuItems collections. It would assert that the items at those indices have Text "-", and that the two separators that are disabled today are still disabled.